Two workflow problems need fixing. When a workflow is reset and saved, the operation reports success even if saving the business object fails, so callers wrongly assume the save happened. Separately, fields get no mandatory marking from workflow requirements when only recurrent requirements exist. Both should behave correctly.

In the reset path, the lambda calls ResetWorkflow, then OnBeforeSave, then SaveItem(WorkflowBusinessObject), and then returns true no matter what. That discards SaveItem's result, so a failed save still looks like success to whatever consumes the lambda's return value. I want the lambda to return SaveItem's value directly. That assumes SaveItem returns a bool, which I should confirm. I also want to check how the caller treats false, probably by showing an error or skipping a refresh.

In GetFieldColumnMandatoryTypeByFromWorkflowRequirements, there is an early exit to ColumnMandatoryType.None whenever cache.CurrentRequirements is empty. That exit skips the cache's RecurrentRequirements. As a result, when CurrentRequirements is empty, a field that is mandatory only through a recurrent requirement is never reported. The guard should return early only when both collections are empty. I need to check that the rest of the method actually looks at RecurrentRequirements. If it does not, widening the guard does nothing.

Tests should cover three cases. A field required only by a recurrent requirement should get a non-None type. Both collections empty should still give None. A failing SaveItem during reset should make the operation report failure.